The template selection code for block property editors, and the view model's type-map helpers, store results in throwaway locals such as `d` and `result` just to return them on the next line. This clutters simple methods and trips style analyzers. It should read cleanly, with no change in behavior.

The method that picks a template for a `BlockPropertyItem` assigns the null-coalesced result of `GetCustomTemplate(editor) ?? GetDefaultTemplate(editor)` to `d` and then returns it. `GetDefaultTemplate` does the same with its switch expression. That switch maps enum, binding and text-block items to their templates and otherwise parses `editor.Property.Type` into `PrimitiveType` for the default map. In the view model, `GetPrimitiveDataType`, `GetMin` and `GetMax` each hold a `TypeMap` lookup in `result` before returning it. None of these locals is used again, so they add nothing.

I return the expressions directly. Rewriting the switch as if/else chains would be a larger change for no gain. Nothing else depends on these locals. Evaluation order and the fallbacks stay exactly as they are: `PrimitiveType.String`, the null min and max, and null for unknown types. Existing tests of template resolution and type mapping should still pass. A test that pins custom-over-default priority, and the null result for an unparseable type, would guard this.